The partial of the trait manager that builds default traits is being reorganised alongside a split of the trait manager into several files. This part has two problems. It still imports namespaces it no longer needs. Every caller of the default enum and text trait builders also has to pass the localization flag, even though localized is the normal case. The file should compile cleanly with only the dependencies it actually uses, and the usual calls should be shorter.

Right now CreateDefaultEnumTrait and CreateDefaultTextTrait take a required aIsLocalized bool. CreateDefaultTextTrait writes that flag into the trait through OverrideTraitDataValue(trait, "IsLocalized", aIsLocalized, false). Since localized is the common choice, I give the parameter a default of true rather than adding overloads. It is already the last parameter in both signatures, so a default is the smallest change. Callers that pass the flag explicitly keep compiling and behave as before. Both methods are private, so every call site is inside TraitManagerImpl's partials. I should probably scan those call sites for literal true arguments and drop them, and check that nothing relies on false without saying so.

With the trait manager now spread over several partial files, this file no longer needs ZenreLio.DataExchange.BusinessComponents, ZenreLio.Database or the Converters namespace under ModelCustomization.Tools. I'll remove those imports and rebuild. The build will show whether any remaining type here still resolved through one of them. If one did, I would add a specific using for it. I would not keep the broad imports. A test should pin down that a default text trait, and an enum trait too if its body also calls OverrideTraitDataValue for "IsLocalized", comes out with IsLocalized true when the flag is omitted. It should also check that passing false still yields a non-localized trait.